When a runtime script is re-attached to a different object, destroying the object it used to be attached to still wipes its attachment and can get it swept away. Separately, an extern variable setter whose target object has no script breaks resolution. Both cases should be handled without disruption.

The AttachedObject setter adds a GameObjectObserver to each new value and subscribes to onPostDestroyed. That callback unconditionally sets attachedObject to null and, while playing, sweeps the current scene's RuntimeScriptManager scripts. The trouble is that the subscription outlives reassignment: if the script later points at another object and the old one is destroyed, the stale callback nulls the live reference, and the script counts as unattached. Unsubscribing or removing the observer on reassignment is possible, but a guard that compares attachedObject with the captured value by reference is smaller and handles repeated reassignments. I'll also update the comment to say the field is cleared only if it still refers to that object.

In the extern-variable pass, rsm.scripts.Find on nevs.targetObj can return null when no script is attached to that object, and later use of refScript would fail. Skipping that node with continue is the least invasive fix. Tests should reassign, destroy the old object and confirm the script stays attached, and run a NodeExternVariableSet whose target has no script.